The embedded-chart build element still parses and writes its type and escapes its shape ID through scattered old helpers: the Util enum methods and XmlHelper.EncodeString. The sibling build elements are being moved onto shared conversion and escaping. This one should behave the same way, so build attributes come out consistent across the presentation types.

Right now the embedded-chart build class reads its type attribute through Util.ParseEmbeddedChartBuildType. It writes the type back with Util.ConvertEmbeddedChartBuildType, and only when the type is not EmbeddedChartBuildType.None. When shapeID is non-null, it escapes the ID with XmlHelper.EncodeString. The diagram, paragraph and behavior classes are moving to shared enum converters and to Independentsoft.Office.Util.EncodeEscapeCharacters. If this class keeps the old helpers, escaping and enum spelling can drift between elements that share the same spid attribute. So I am switching its parse and format calls to the EnumConverter.Parse/FormatEmbeddedChartBuildType pair and its escaping to EncodeEscapeCharacters. I am using fully qualified names so the namespace Util does not resolve to the local one by accident.

The surrounding rules stay as they are. A null shapeID writes no spid, and an empty string still writes spid="". An empty or missing type string leaves the type unparsed. A test should round-trip every EmbeddedChartBuildType value through parse and format. It should also check that a shapeID containing quotes, ampersands or angle brackets comes out escaped inside the attribute. I still need to check whether the old Util and XmlHelper methods have other callers before anything removes them.